Comment renderers keep drawing old colours when a primitive's style changes its first or second colour but alpha and highlighting stay the same. Colour changes should show up right away, so that restyled comments render correctly without having to toggle highlighting or transparency.

Right now SetColors only recomputes FirstColor and SecondColor when the incoming alpha or highlighting differs from the cached Alpha and Highlighting. The old comment says this outright: a style with new colours but the same alpha keeps the previous colours. It also returns false in that case, so callers that use the return value probably skip whatever refresh depends on it. That is the bug.

I'll build the two candidate colours up front with Color.FromArgb(alpha, style.FirstColor) and Color.FromArgb(alpha, style.SecondColor). Then I'll add a comparison against the cached values to the existing condition. Comparing the alpha-applied colours, not the raw style colours, keeps one check consistent with what is stored. The cost of two FromArgb calls per invocation is trivial. Color equality in .NET also compares name and known-color state, so a named colour and an equal ARGB value may count as different and cause one extra update, which is harmless. A test should change only style.FirstColor at the same alpha and highlighting, then assert that SetColors returns true and the new colour is stored. Calling it again with the same inputs should return false.